The cascade-delete routine for an alignment in the mobile DB manager uses inconsistent local variable names. Some ID lists are PascalCase like fields or types (XRadialMsrPntID, XMsrPntID, FCMsrPntID, XSectionsID). Others are camelCase but singular (verticalID, horizontalID), so each reads as one ID even though it holds a list of primary keys. This makes the method harder to scan and invites confusion with the loop variable and the method's id parameter. Please make these locals follow normal C# camelCase and make it clear they are collections. Behaviour must stay exactly the same.

The method gathers primary-key lists from several tables and deletes related data for each key. It does this for radial measure points, cross measure points, form control measure points, cross-sections and verticals, all filtered by whereClause. It also does it for horizontals, filtered by "HorizontalID = " + id. Each list is held in a local and then walked with a foreach over id2. The deleteXRaw flag goes to the radial and cross measure point deletes. The deleteFCRaw flag goes to the form control, cross-section and vertical deletes. The horizontal delete takes no flag.

The problem is purely one of naming. Four locals start with a capital letter, which in C# usually marks a type, property or field. A reader can easily mistake XSectionsID for a member of the class. Every name ends in a singular "ID", so horizontalID sits oddly next to the id parameter and the id2 loop variable. My plan is to rename each local to lowerCamelCase with an "IDList" suffix: xRadialMsrPntsIDList, xMsrPntsIDList, fcMsrPntsIDList, xSectionsIDList, verticalIDList and horizontalIDList. I also make the "Pnts" part plural so it matches the table classes. I considered going further, such as a shared helper that takes a table, a where clause and a delete callback to remove the repetition. That would change the structure of a destructive routine, so I am keeping this to renames only.

I must not change anything else. The GetPrimarykeyList calls keep their arguments, including the true flag. The flag passed to each DeleteRelatedDataFromDB stays with its table. The order of deletion stays the same: radial, cross, form control, cross-sections, vertical, then horizontal. Reordering could matter if the deletes depend on foreign keys. Every use of each local is the foreach that follows it, so each rename touches only its declaration and that one loop. I should confirm nothing later in the method refers to the old names so it still compiles.

No behaviour changes, so no new test is strictly needed. An existing or simple test that deletes an alignment and checks that the dependent rows are gone while raw data survives per the flags would confirm nothing moved by accident.